The constant declarations in the LineDisplayConst binding are cluttered. Every field, from CDP_AREA_ALL through CDP_VERTICALSCROLL, wraps its literal in a redundant cast and parentheses, such as "(int) (1007)". The same noise runs through the other SDK constant classes: the scanner, cash changer and SDK version constants. It makes the files harder to read and review, and it hints at a conversion that does not exist. We want every constant to read as a plain literal of its declared type. Names, values and Register attributes must stay exactly as they are, so nothing changes for callers or the Java mapping.

Right now each public const int in LineDisplayConst is written as a cast of a parenthesised literal, for example CDP_E_FAILURE = (int) (1104) or CDP_PORT_WiFi = (int) (0). Each field carries a Register attribute naming the Java field it maps to, plus a comment with the Metadata.xml XPath reference. The cast does nothing. Every value is an integer literal that is already an int, so the compiler folds "(int) (1104)" to exactly the constant 1104. The problem is only readability. The casts make a long block of twenty-odd constants look busier than it is, and they make a reader wonder whether some narrowing or sign trick is happening.

The fix is to drop the cast and parentheses and keep the bare literal. I prefer this to the alternatives the code might suggest. One would be to keep the cast and drop only the parentheses, as the cash changer class already does with "(int) 1". That keeps half the noise and still implies a conversion. Another would be to turn the groups into enums. That would change the public type of these members and break every caller that passes them as int to the SDK methods. A plain literal keeps the field type, name and value the same, so the only effect is on the source text.

I need to check each value one by one rather than trust a global search and replace. Several values repeat: 0 for CDP_AREA_ALL, CDP_PORT_WiFi, CDP_SUCCESS and CDP_TYPE_NONE, and 1 for several others. An edit that shifts or merges lines could move a value onto the wrong name without any compiler error, because they are all valid ints. The Register names also have to stay exactly as they are, including the mixed-case CDP_PORT_Bluetooth, CDP_PORT_Bluetooth_Insecure and CDP_PORT_WiFi. The runtime probably relies on those names to match the Java fields. The XPath comments should be left alone.

The same cleanup belongs in the sibling constant classes so the style stays consistent. ScannerConst has the identical "(int) (n)" pattern for its CSC_E_* codes, and CashChangerConst uses "(int) n". The SDK info class in the Cymefen namespace also casts its string constants, such as SdkBuildVersion = (string) "2.08-20210323.001", and its SdkVersionCode = (int) 208. Those string casts are just as redundant and should go too. The note there, that the int code and the name string are separate literals that must be edited together, still holds after the cleanup. This edit does not address it, so I will leave that comment in place. There may be more constant classes with the same pattern that need a look.

Because these are const fields, their values are baked into any assembly that references them. That is one more reason the values themselves must not move. A changed number would silently disagree with already-compiled consumers until those are rebuilt.

A test should pin down that nothing observable moved. That means asserting the value of each LineDisplayConst field against its known number, for example CDP_E_CONNECTED equal to 1001, CDP_E_OFFLINE equal to 1102, CDP_HORIZONTALSCROLL equal to 3 and CDP_VERTICALSCROLL equal to 2. Where feasible, it should also use reflection to check that each field still carries a Register attribute with the same Java name. Similar value checks for the scanner, cash changer and version constants would catch any slip made while editing those files.